Serial-number incrementing in the text editor takes its sequence ranges from the wrong text item when a page holds more than one. It reads every text item and keeps only the last one, so the numbers it parses and rewrites can belong to a different text than the one being edited. After the two padding zeros are inserted, the selection also ends up the wrong width for ranges that are not a single character wide. Incrementing should act only on the text being edited, and the re-selection should cover the whole widened number.

The loop over PageItem.GraphicsItems matches any GBase whose ObjectID is ID__TEXT and rebuilds str from that item's _lsSNRange. Each match overwrites the one before, so whichever text comes last on the page wins. The later padding code, though, indexes _curGText._lsSNRange[i], so str and the ranges it is applied to can come from two different objects. I'll narrow the match with ReferenceEquals(g, _curGText) so only the current text is read. I check identity rather than some value match because two text items can look alike. I'll keep the loop rather than reading _curGText directly, which avoids changing the surrounding flow. One edge case follows: if _curGText is not on the page, str may keep its earlier value and never be filled from the current text, so elements can be null. That is why the empty-string check becomes string.IsNullOrEmpty before IsFloat is called.

For the selection, EndSubIndex is now fixed at caret SubIndex + 2, which only fits a one-character range. I'll make it SubIndex + 1 plus the absolute width of _lsSNRange[i] (EndSubIndex minus StartSubIndex), with Math.Abs in case a range runs backward. StartSubIndex stays at SubIndex - 1. Tests should cover a page with two texts where incrementing changes only the current one, and a range several characters wide that is padded and re-selected correctly.